The new-player guide can crash with a null reference in two places. One is when the current guide info is asked for before any task's guide list is loaded. The other is when a guide step targets a common dialog page that is not open yet. The guide should cope with both without throwing, and should find its target control once the page has been opened.

GetCurGuideInfo already checks that mGuideTaskStep lies between 0 and the end of mCurTaskGuideInfo. Its comment says the guard also covers the -1 state after LoadGuideInfo. But it reads mCurTaskGuideInfo.Count without checking the list itself, so a null list throws. I'll add a null check first in the same condition, so the method falls through to its existing null return. In the page-dialog branch, if dlg is null the code calls AppMainScene.ShowAppCommonDlg and then still reads dlg.gameObject. dlg stays null at that point, so that read always throws.

After showing the dialog I'll fetch it again with GetAppCommonDlg, using the same pageID cast. I'll only set root and guideGameObject when dlg is non-null, since the show call probably might not produce a dialog at once. Fetching again is better than only skipping the step, because it lets the guide find its control in the same pass. If the second fetch also returns null, root and guideGameObject keep their earlier values. Whatever runs after the switch still needs a look to confirm it handles that. Tests should cover a null guide list, a page that is closed at the start, and a show call that yields no dialog.